Dropping files from a desktop file manager onto the playlist shows a "no drop" cursor under Mono, even though the drop itself would add the files. The playlist should accept the drag whenever any offered format is one it can handle, whatever order the formats arrive in.

DragOverPlaylist loops over every entry in e.Data.GetFormats() and sets e.Effect on each pass. It sets Copy for the ListView selection format, "FileDrop" or "FileName", and None for anything else. Since each pass overwrites the last, only the final format counts. A file manager drop under Mono probably offers FileDrop, FileName and then FileNameW. The trailing FileNameW resets the effect to None, and the user sees a refused drop although a usable format was present.

The smallest fix is to stop the loop at the first format that matches, leaving the effect at Copy. When nothing matches, every pass still sets None, so the refusal case behaves as before. I also want to reword the misleading comment above the loop. I considered checking e.Data.GetDataPresent for each accepted format instead, but breaking out of the loop keeps the existing string comparisons and is less change. The test should build a DataObject with those three formats in that order, call DragOverPlaylist, and assert that the effect is Copy.